Two problems in UserSettingsRecord. Comparing two separate instances for equality can crash instead of returning true or false. Converting a record into the settings model throws a null-reference error when the capture-extension member is null, for example on settings saved before that member existed. Equality should simply compare the fields. The conversion should succeed, giving the model an empty capture-extension collection when the record has none. Both paths run during normal load and save of settings, so a crash in either one loses the user's settings.

The typed Equals override starts with `this == other`. For a record, the == operator is probably the compiler-generated one, which checks reference identity and then calls Equals. That works when both sides are the same object. For two distinct instances, == calls Equals, which reaches == again, and the recursion ends in a stack overflow. I want a pure identity short-circuit, so I use ReferenceEquals(this, other). Casting to object would also work but reads less clearly. Everything after that check stays as it is: the null check, the EqualityContract match (so a derived record never equals a plain one), and the per-field comparisons. I should still look for a hand-written == operator on this record. If one exists, the reasoning changes, though the ReferenceEquals check stays correct either way.

In the conversion method, the capture-extension member is dereferenced directly to call its copy method. The comment says it must be non-null, but nothing enforces that. Old or partial data can leave it null, and the conversion then throws. Making this one call null-conditional and falling back to `new()` gives the model an empty collection of the property's own type. That is simpler than validating earlier. Code that uses the model may assume this collection is never null, so empty is a better result than null. I also cut the comment down to the two collections, which still must be non-null because they are copied unguarded.

Tests should cover equality of two distinct instances with identical fields, which must return true without recursing. They should also cover a single differing field giving false, a null argument giving false, and a derived-type instance never equal to a base instance. For the conversion, a record with a null capture-extension member should produce a model with an empty, non-null collection. A populated member should still be copied, so later edits to the model leave the record unchanged.